The comment on the transit rule in the asset location resolver misstates the behaviour. It says transit applies when every event at the latest time is E02 or E04. In fact, E02 and E04 together at that time count as a conflict. The comment should describe what the code really does, so maintainers are not misled.

At the latest timestamp, the code gathers the distinct codes. If E02 or E04 is among them, it returns TRANSIT only when `codes.Length == 1`. Any other case gives CONFLICT. So E02 and E04 at the same moment give two distinct codes and resolve to CONFLICT, even though every event there is a transit code. The current comment says "every event at the latest time is E02 or E04", which describes that same case as transit. A reader trusting the comment could "fix" the code toward the wrong rule, or be surprised by the CONFLICT.

I think the code is right: two simultaneous movements are a real contradiction. So I am correcting the comment, not the logic. The new wording should say that transit needs a single code, E02 or E04, and that E02 with E04, or either one mixed with placing events, is a conflict. Behaviour does not change. If there is no test yet for E02 and E04 at the same latest time returning CONFLICT, adding one would pin down this rule.